Opening a local database from a stored connection id fails on case-sensitive file systems such as Linux. The id upper-cases the path, so an Access or file geodatabase saved as "J68/Out.mdb" no longer opens. On Windows the same id still opens it. Local paths should resolve regardless of case, so that saved connections round-trip on every platform.

In the branch for a local file, openWorkspace sets the DATABASE property to libLocation as given. It then checks File.Exists, or Directory.Exists for a ".gdb" folder. When the stored id has been upper-cased, that check fails on Linux, because the real entry keeps its original case. Windows ignores case, so there it works. I do not want to change how the ids are built, since other code and saved data probably depend on that form. I will resolve the path right before it is used: if sPath exists, keep it. Otherwise resolve the parent recursively, mapping an empty parent to ".", and scan its entries for a name that matches ignoring case.

Edge cases: a root with a null parent returns sPath unchanged. A missing parent or no match also falls back to sPath, so the existing error paths still fire. If several entries differ only by case, the first match wins, which is acceptable. The tests no longer need to chdir and use an all upper-case "J68/OUT.MDB". They should create a mixed-case Tmp("J68/Out.mdb") and open it back through its id. The attach-db test should store the workspace ids and expect Workspace2Ids(data) back.